When the backup menu item fails, the user sees nothing. Any exception from closing the connection or from setting up the backup is silently swallowed, so the user may wrongly assume their data was backed up. A failed backup should clearly tell the user it failed and why.

The backup menu handler closes the shared connection, creates a Data.DOpration, and calls backup(), all inside a bare catch that does nothing. Its doc comment even admits that a failed backup shows nothing. backup() probably reports its own outcome, so failures inside it may still surface, but anything thrown while closing the connection or constructing DOpration simply vanishes. For a backup that is the worst outcome, because silence looks like success.

I will catch Exception and show a MessageBox with a failure message plus ex.Message. The caption will follow the same "सोसायटी सॉफ्टवेयर : " + CommonTasks.versionNo pattern, so it matches other dialogs. I am not rethrowing or logging. A menu click has no caller that could handle the error, so showing it is the useful response. The connection is still not reopened here; the next use of cCommon.Connection reopens it, and I will update the comment to say that. A test should force an exception while closing the connection and check that the message box appears with the exception text.